The project no longer builds because `SessionManager` and a few neighbouring partial classes declare the same members in more than one file. Each member, including the `OpenWorkStop` work-stop type and its `workStop` field, should be declared only once, so the host compiles again.

In this part of `SessionManager`, the nested `OpenWorkStop` class is declared right beside a nullable `workStop` field. Another partial file declares a second, non-nullable `workStop`. That is a duplicate-member error. The nested type itself is probably declared again in another partial file too. If it were not, deleting it here would leave `OpenWorkStop?` unresolved, so I need to confirm that the other declaration exists and has the same shape: `Attempt`, `Sessions`, `Id`, `Stopped` and a settable `ParentQuiescence`. The same kind of duplication affects `PreviewClearAsync`, `ComposeInstructionsAsync` and `MemorySessionStore`'s fields.

I keep the nullable `workStop` here and drop the other one. A work stop is plainly absent most of the time, and the non-nullable declaration has no initializer visible. The rest of the partial class should be checked for code that relied on that field being non-null. There is no behaviour to test. A clean build is the check, plus the existing work-stop tests passing unchanged.